The QR page's download button has no test coverage. The existing test only checks the barcode value and the back navigation. Tapping download in the headless test host should show the page's confirmation message and not crash. This matters because that path currently runs on no platform under test.

Right now the test reaches the QR page, reads the single ZXingBarcodeImageView in "stackQR" and checks its BarcodeValue against the user's login and contact ids. Then it taps BackCommand and expects a fresh BusinessMainPageModel. DownloadQRCommand is never exercised. The download probably captures the screen through IScreenshotManager, which the test host doesn't register, so tapping it would likely fail on the DependencyService lookup. I'll register a ScreenshotManager in the host's setup next to IConfig and IPagadito. Nothing is drawn there, so it returns an empty byte array rather than pretending to capture anything.

In the test I'll tap DownloadQRCommand before going back. Then I'll wait until FreshMvvm.PageModelCoreMethods.Shown contains a message whose Text equals qr.CODE_QR_DECARGAR_MENSAJE. That pins down that the command finishes and tells the user, not the image contents. The empty image is an edge case: the page code still needs a look to confirm it saves or reports without choking on zero bytes. Going back afterwards still has to work.